Reading the shared cached list of all configurations can sometimes return null when another thread, for example during a save, clears the cache at the wrong moment. Callers should always get either the cached list or a freshly loaded one, never null.

The getter for the all-configs list checks CacheManager.Contains(AllConfigsCacheKey) and then, in a separate call, casts the result of CacheManager.GetData. It does the same inside lock (LockedObj) before reloading. Between those two calls another thread can remove the entry, probably through a Save that clears the list. When that happens the cast of null succeeds and the getter returns null even though it has just checked that the entry exists. The lock does not help, because whoever clears the cache likely does not take LockedObj.

I'm replacing each Contains/GetData pair with a single GetData using an "as ConfigCollection" cast and a null check. An evicted entry then just falls through to the reload, and a value of an unexpected type also triggers a reload instead of throwing. A test should clear the key between reads and confirm the getter still returns a non-null collection.